The `EncodingProfiles` enum has several names for the same profile. This file spells MPEG-4 and H.264 profiles as `MPEG4AdvanceSimpleProfile`, `H264BaseProfile`, `H264HighProfile` and similar. The options-mapping code spells them `MP4_ASP`, `H264_Baseline`, `H264_HighProfile` and so on. This makes the ONVIF conversion code hard to read and easy to get wrong, and it blocks a clean cleanup of the enum.

I want one short, codec-neutral name per profile (Simple, AdvancedSimple, Baseline, Main, Extended, High) used everywhere. The mapping between these profiles and the ONVIF H.264 and MPEG-4 profile values must stay exactly as it is.

This file converts between our video encoder configuration and ONVIF's. Going to ONVIF, the MPEG-4 path sets `Mpeg4Profile.ASP` only when `CompressionProfile` equals the advanced-simple enum value. Anything else, including 0, goes out as Simple. The H.264 path switches on the cast `CompressionProfile` and sets Baseline, High, Main or Extended, leaving the default in place when nothing matches. Coming back, the switches on `H264Profile` and `Mpeg4Profile` set `CompressionProfile` from the matching enum member. All of this is correct. The problem is only naming: these names (`MPEG4AdvanceSimpleProfile`, `H264BaseProfile`, `H264ExtendedProfile`, etc.) differ from the `MP4_ASP` / `H264_Main` style used in the options-mapping code, which apparently refers to the same concepts.

I'll collapse all of them into one set of short names: `Simple`, `AdvancedSimple`, `Baseline`, `Main`, `Extended`, `High`. The codec is already clear from context, since every use sits inside an MPEG-4-specific branch or one for H.264 (in one case H.264 or H.265), so a codec prefix adds nothing. Keeping either existing spelling would still leave a prefix that the other half of the code lacks. The same effort is aligning `VideoEncodingType` to `JPEG`/`MPEG4` and `IOIdleState` to `Open`/`Closed`, so this fits a broader naming pass. Keeping the old names as aliases would have avoided touching call sites, but it would preserve exactly the ambiguity I want gone.

The main risk is numeric. `CompressionProfile` is an `int`, compared and cast against the enum. If the consolidated members get different underlying values from the old ones, stored or serialized configurations would silently map to the wrong profile. I need to check the enum definition and make sure each new member keeps the value its old counterpart had. If the two old name families had different values for the same profile, I have to decide which value survives and check persisted data. The default behaviour also needs to stay put: unmatched MPEG-4 values still become Simple, and unmatched H.264 values still leave the profile untouched.

Beyond this file, I need to update the enum itself, the options mapping, and any other reference to the old names. The compiler will flag each one. Tests should round-trip every H.264 profile and both MPEG-4 profiles through to-ONVIF and back, and assert the resulting integer `CompressionProfile` values. They should also cover the fallback cases: `CompressionProfile` of 0 yields `Mpeg4Profile.SP`, and an unrecognized H.264 value leaves `H264Profile` at its default.